Our UI tests repeat the same setup by hand. Several tests build a section with design and detail templates inline, add it to the running configuration and start it themselves. Several more wait for a dialog and then press its positive button, each writing that out again. There is also a separate personal-info test that logs in as a Boss member and checks the member's data. The member-login test elsewhere nearly covers this already. I want these tests shorter and consistent, with the same behaviour covered, so later changes to how sections open or dialogs appear are made in one place.

Today the lesson-signup test for the "Lesrooster" FilterList section builds an AppSection with Id "109", DesignTemplate "lesson1" and DesignDetailTemplate "detail1" inside AndroidHost.Device.Run. It adds the section to Configuration.I.AppConfig.AppSections and starts it through a new SectionStarter. App.OpenNew already does this add-and-start, but it can't set the two templates, so this test and the vacancies test in the web/forms tests write it out by hand. Three places here do the same pair of steps: App.Until on AndroidHost.Screen.Dialogs.Count > 0, then App.Answer("positive"). These are the cancel-booking flows and the BookButton helper.

My plan is to give OpenNew two optional parameters for the design template and the detail template, so both inline blocks become one call. I also want a small helper on App that waits for a dialog and answers it positively. I'd rather extend OpenNew than add a second opener for templated sections, because the menu-tile behaviour should stay in one place. The template default has to keep today's callers behaving as they do now. I still need to check how an empty template and a null detail template are handled before I rely on that. The helper keeps the current semantics exactly. Until only waits up to its limit, and Answer runs afterwards either way, as it does now.

PersonalInfoLogsInAndShowsTheMembersData logs in as member 5001 with the birth date and waits for "Demi de Vries" in the web view. The member-login test already logs in with a birth date and stores the client id, for member 5002. I'll drop the separate test. The login test gains a wait for "Bram Visser" in the web view, and its name and comment say that it now also checks the member's data. That keeps the coverage and loses one full app start. The web/forms tests also have a private Open helper that duplicates App.Open. Those call sites move to App.Open, and the now-unused using for MobileCMS_DTO.Objects goes. The class-board tests move to OpenNew with an id as well.

No new behaviour is under test here. What matters is that every rewritten test still reaches the same screens. The lesson and vacancy lists must still show "Categorie | Alle" with the templates applied. The cancel flows must still empty the server's bookings after the confirmation. The merged login test must still refuse the wrong birth date, then show the member's name and store 5002.